The print routines carry dead weight. In this receipt-style printer class, both drawing methods create a `fontStandard` font that nothing draws with. The second method already declares its fonts with `using` yet still disposes them by hand at the end. That causes unused-variable warnings and double disposal, and it makes the resource handling hard to trust. I want these methods cleaned up so each font is created only if it is used and disposed exactly once. The printed output must stay the same.

The first method creates `fontStandard2`, `fontStandard` and `fontHeaderTitle` as plain locals and disposes all three by hand at the end. Nothing in it draws with `fontStandard`. The second method declares `fontStandard2`, `fontStandard`, `fontHeaderTitle` and `fontHeaderTitle80mm` as `using` locals, so they are disposed when the method exits. Even so, it ends with explicit `Dispose` calls on `fontStandard2`, `fontStandard` and `fontHeaderTitle`. Those three are disposed twice, and `fontStandard` is never drawn with here either. Both problems are plain leftovers, and the compiler already flags the unused locals.

For the first method, I drop the `fontStandard` creation and its `Dispose`, and keep the manual disposal of the other two. I could convert that method to `using` declarations to match the second, but that goes beyond this cleanup. For the second method, I drop the unused `fontStandard` and delete the trailing `Dispose` calls, letting the `using` declarations handle disposal. Keeping the manual calls and removing `using` would be worse, because an exception thrown while drawing would then leak the fonts. The same kind of tidy-up applies elsewhere in the project: unused locals such as counters, lists, pens and config reads, and redundant `Dispose` calls. Each of those needs a check that the object really is owned by a `using` before its manual dispose goes.

No behaviour should change. A check should confirm that both layouts still draw identical text at the same positions with the same fonts, and that the build no longer reports these unused variables.